The input dialog can be used only once: after the first Cancel, every later showInputDialog call returns at once without waiting for input. Also, because every close is vetoed, the dialog blocks application exit and system shutdown. It should be reusable and never hold up an exit.

Right now the Cancel button sets mIsCancelClicked and hides the form, and FormClosing always clicks Cancel and sets e.Cancel to true. Nothing resets mIsInputFinished or mIsCancelClicked. So the second showInputDialog call finds a flag already set and its wait loop ends at once. The old comments even note this. I could reset the flags in the Cancel handler or when the form is hidden, but the place that starts a session is showInputDialog. Clearing both flags there, just before Show(), covers every way the last session ended, whether by OK, Cancel or close. Only then does the loop wait for the new input.

For closing, I still want the user's X to act as Cancel and leave the form only hidden. So I veto the close only when CloseReason is UserClosing. For an application exit or a Windows shutdown, the close goes ahead, and Cancel is still clicked so any waiting caller gets a cancel result. A test should call showInputDialog twice, cancelling the first time, and check that the second call waits. It should also check that a close with a reason other than UserClosing is not cancelled.